The action-type icon binding no longer builds: the EltariaActionType members it matches on, Image and Kudo, have been renamed to Pictures and Kudos in the shared model. The binding should compile against the current names and keep showing the same image and kudo icons.

The image-view binding switches on EltariaActionType and loads a drawable through GlideHelper for each case. Two of those case labels still name Image and Kudo. Those enum values appear to have been renamed to Pictures and Kudos as part of a wider rename, so the switch no longer compiles. The same rename is happening elsewhere: the MediaType cases become File and Pictures, and the mime-type helper returns MediaCenterType.picture and unknow. The fix here is to point the existing cases at the new member names and leave the drawable lookups alone. userpublishing_image_48dp and userpublishing_kudo_48dp stay as they are, since only the enum names changed and not the artwork.

I keep the case bodies identical rather than reshuffling the switch. Other bindings and view models that reference EltariaActionType.Image or Kudo probably need the same rename and still need a look. Drawables are resolved by resource name through ToDrawableResourceId, so a mistake there would only show at run time. A test should check that Pictures and Kudos each still resolve to their existing icons.